Doc comments on ProductService.ProductInfo and its ProductInfoModel, and on many similar types across the solution, start with short tags such as "h-j3:". These tags mean nothing to readers and clutter IntelliSense. Strip them so each comment opens with its plain description.

The XML summary on ProductInfo explains the focused product's figures for DevStoneGridPreSaleFactor. Those figures are stock in all warehouses, the quantity sold on active sale factors, and the customer-ordered quantities on active pre-sale factors, both BackPreSaleFactorQuantity and the total. The summary on ProductInfoModel says it is what ProductInfo returns. Both start with "h-j3:", an opaque token whose meaning is unclear. It shows up in tooltips and adds nothing to the description. I'll drop the prefix and capitalise the first real word, leaving the rest of the wording and all code untouched.

I could rewrite the summaries more thoroughly, but the text after the prefix already reads well. Keeping the edit to the prefix keeps it purely cosmetic and easy to review. The same prefixes (h-g6, h-d4, h-i7 and others) appear in many other files, so I'll make the same edit to each for consistency. No behaviour changes, so nothing needs testing beyond a clean build.